When a form shows more than one declarant control, the controls interfere with each other. A property change on one declarant redraws the tabs of whichever control was bound last. Cancelling an organization/individual switch can restore the wrong value and leave the radio pairs on the KZ, foreign, RU and BL tabs disagreeing. Picking a participant from the dictionary again can double the change handlers or fail while trimming the contractor lists. Each control should react only to its own declarant, stay consistent after repeated rebinding, and handle the address check correctly.

Right now `data_PropertyChanged` is static and works on the static `fThis`, which holds the control whose DataSource was set last. `Redraw`, `RedrawRu` and `RedrawBl` are instance methods, but they also read `fThis` instead of `this`. With two of these controls on one form, a change on the first declarant runs the handler against the second control, so the wrong expanders and panels get redrawn. I'll make `data_PropertyChanged` an instance method. In it and in the three redraw methods I'll declare a local `fThis` set to `this`. That shadows the static field without touching every line of the bodies. In the static `DataSourceChanged` the subscribe and unsubscribe then have to use `c.data_PropertyChanged`. The old value was subscribed by the same control, so the unsubscribe still matches. The static field stays, and its doc comment no longer claims the handlers use it. Whether `isworking` is also shared between instances still needs a look.

Making the handler an instance method exposes a subscription leak. `UpdateBindings(this, DataSource, null)` passes a null old value, so it unsubscribes nothing, but it still subscribes. The dictionary paths call it and then subscribe again themselves: the handler a few lines later, and `linkBIN_Click` around `OpenSprav`. Each pick would add another handler, and the confirmation dialog would appear more than once. Right after each of these `UpdateBindings` calls I'll unsubscribe, so the caller's own subscribe leaves exactly one. In `linkBIN_Click` I'll drop the `fThis.` prefix so it works on its own DataSource.

Rebinding also breaks the contractor lists. Outside the DT2 transition period, `DataSourceChanged` removes the item at index 2 from each list every time it runs. A second call removes a valid option or throws. I'll remove it only when `cbContractorIndicatorKZ` has more than two items, so repeat calls do nothing. The KZ list stands in for the others because they are always trimmed together.

The cancel branch of the IsOrganization confirmation is wrong. It takes the previous type from `rbOrgKZ`, assuming the KZ radios still show it. That only holds when the change came from another tab. It then sets `rbOrgRu` and `rbOrgBl` to the negation of the just-flipped KZ value, which turns the RU and BL pairs the wrong way round. It also never touches `rbOrgForeign`/`rbFizForeign`. The property has just changed, so the previous value is its negation. I'll restore that, then set all four pairs from `DataSource.IsOrganization`. The handler is detached during this, so the reset does not fire again.

The address check is inverted. `if (declarant.Address != null) return;` returns whenever an address exists and carries on when it is null, which is the case the rest of the method can't handle. What I want is to return when there is no address or when it is already an `AddressExtended`, since the newer model keeps the address inside the declarant. Only a non-null address that is not an `AddressExtended` goes on. How the code after this check treats that case I'll confirm with the project open.

Tests should cover these cases. With two controls bound to different declarants, toggling IsOrganization on one redraws only that control. Cancelling a switch started from the RU or foreign tab restores the original value, and all four radio pairs agree with it. Picking from the participant dictionary twice, or using the BIN link twice, shows the confirmation only once. Rebinding outside DT2 leaves exactly two items in each contractor list and raises no exception. The address check returns for a null address and for an `AddressExtended`.